The server's UDP broadcast code creates a new UdpClient for every announcement and never closes it. Each one leaks a socket until the garbage collector happens to clean it up, and repeated broadcasts pile up open handles. Each client should be released as soon as its send finishes.

In the legacy path, when _legacyIpAd is set, the code builds a "BTD-200," message and sends it to IPAddress.Broadcast on networkSettings.BroadcastPort. The per-adapter loop sends to each subnet broadcast address on subnet.BroadcastPort inside a try block. Both paths allocate a fresh UdpClient, set EnableBroadcast and call Send, but never call Dispose or Close. The socket handle only goes away when finalization runs, so handles can accumulate if these broadcasts fire often. The other service's broadcast method has the same pattern and needs the same fix.

The smallest fix is a using declaration on each client. It disposes at the end of the enclosing scope even when Send throws. A shared long-lived client would also avoid the churn, but it brings lifetime and threading questions this change doesn't need. I should confirm the project's C# language version supports using declarations. A test should check that repeated broadcasts don't grow the process's open socket count.